The wrapper classes that call into the native runtime no longer compile against the current interop library. The exception slot of IL2CPP.il2cpp_runtime_invoke is now declared as an output parameter instead of a by-reference one, so every call that passes it by reference fails to build. This affects FakeBeamStructure, the Construction and Wire wrappers, the generated MonoScript types class and other files. The project needs to build again with the same runtime behaviour: native exceptions must still be caught and rethrown as managed ones, and results must still be unboxed or wrapped as before.

Each wrapper member in FakeBeamStructure follows the same pattern. It gets the native self pointer (the static Counter getter passes IntPtr.Zero instead), declares an IntPtr exception set to IntPtr.Zero, sometimes looks up the virtual method with il2cpp_object_get_virtual_method, and calls IL2CPP.il2cpp_runtime_invoke with the method, self, an argument array or null, and the exception slot passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on that slot before it unboxes a bool, ushort or RepositionResults, converts a string, or wraps a pointer in a managed type such as Counter, GameObject or Transform. The constructor and the void methods (OnLinkedStructuresChanged, OnPostLoad, OnDestroyingStructure) do the same without a result.

The build fails because the interop binding now declares that last parameter as out. C# does not let a ref argument satisfy an out parameter, so every call site reports an error. Nothing in the logic is wrong. The calling convention has changed and the callers have to match it.

I considered two fixes. One is a small local helper that keeps the old ref shape and forwards to the new signature. That would save editing call sites, but it would put an extra layer in front of many identical call sites, and the code would drift from the style of the generated wrappers. The other fix is to change ref to out at each call, and I am doing that. The edit is mechanical, keeps each method readable, and matches the new declaration directly. In the Construction wrappers the slot is a stackalloc'd IntPtr, and the call passes ref *intPtr. Passing out *intPtr works the same way in an unsafe context. In Wire the slot is a default(IntPtr) local, and only the keyword changes.

I am keeping the explicit IntPtr.Zero initialisation even though out no longer requires it. The comments say a nonzero value afterwards means the call threw. Whether the native side writes the slot on success as well still needs a look. Keeping the zero costs nothing and keeps RaiseExceptionIfNecessary correct either way. The order also stays the same: the exception check always runs before the return value is unboxed or wrapped. On a throw that pointer is not a valid box, and unboxing it would read garbage or fault. Null handling does not change either. A zero pointer still maps to null for Counter, GameObject, Transform and the Wire enumerables, and the string conversion still yields null for zero.

Other files need the same edit: the Construction interface wrappers, Wire, UnitySourceGeneratedAssemblyMonoScriptTypes_v1, and any other file that calls il2cpp_runtime_invoke. Wire also has a using for Il2CppInterop.Runtime.Runtime that is probably no longer needed, or that now causes ambiguity against the updated library. I will drop it and check that the file still resolves everything it uses. A project-wide search for "ref exception" and "ref *intPtr" near il2cpp_runtime_invoke should catch the stragglers.

A clean build is the first check. After that, a test should confirm that a wrapped call which throws natively raises a managed Il2CppException and never reaches the unbox. It should also confirm that normal calls still return correct values: a bool from one of the CanHost methods, the TypeID ushort, the structure name string, and a non-null Transform wrapper. The void virtual calls should complete without raising.